The startup routine in InitializeGame uses generic local names like uIRoot, gameObject, gameObject2 and component. That makes the boot sequence hard to follow, and gameObject shadows the MonoBehaviour's own gameObject property, which invites mistakes. Give these locals names that say what they hold, with no change to behaviour, so the initialization order is easy to read and safe to edit.

Today the method finds the UIRoot and marks its object DontDestroyOnLoad, then initializes NGUIManager. It instantiates the player prefab and stops the PlayerShip coroutines. It instantiates the progress manager prefab, takes its ProgressManager component and initializes mission configs and the database. Finally it either clears saves, which only happens in the editor when restartProgressOnStart is set, or loads them. The locals are named by type or by position: gameObject, gameObject2, component. A reader has to trace each one back to learn what it is. The name gameObject is the worst of these, because inside a MonoBehaviour it hides the inherited property, so a later edit could touch the wrong object without anyone noticing.

I'm renaming them to uiRoot, playerObject, progressManagerObject and progressManager and updating every use within the method. That is a pure rename: the same calls happen in the same order under the same editor/restartProgressOnStart condition. I'm leaving the field name progressManger alone even though it looks misspelled. It is probably a serialized field, and renaming it could break prefab or scene references, so that needs its own look. No other files depend on these locals. Behaviour shouldn't change, so the existing startup checks are enough: the player and progress manager get created, and saves load or clear exactly as before.